When the device stops answering, the serial exchanges in the test plugins can hang, because the reply read waits without any limit. The read should give up after a bounded time tied to the user-set communication delay. That way a missing reply ends in the existing error handling instead of freezing the tool.

Each exchange writes the request on SPTest or SPTestDico and sleeps for numericUpDown_Com.Value. One path sleeps six times that value. Then it calls Read for TailleGet bytes inside a try/catch that sets flagCom and ErrorLoad. Nothing sets a ReadTimeout before the Read, so it probably uses the port's default. If that default is infinite, a silent device blocks the call for good and the catch never runs. I want a timeout set right before each Read, scaled from the same UI value. Normal exchanges get 5 times the value, and the dictionary exchange that already waits 6 times gets 6 times. Setting it at the call site keeps the bound in step with whatever the user has entered at that moment. Setting it once at port open would not do that.

When the timeout fires, Read throws a TimeoutException. The existing catch then reports it as a communication error, which is what I want. A partial reply still returns early with zeros in the tail, as it does now. The same pattern needs applying in the sibling plugins. I should check whether a UI value of 0 gives an immediate timeout. A test should check that a device that never answers makes the exchange return with flagCom set within about the expected bound.